Every server address the app calls is written into the code. To run the app against a local or test server, someone has to edit and rebuild it. The app should follow an APPCALATORI_SERVER setting when one is given, and keep today's addresses when it is not.

Right now APIAlritec builds its addresses from fixed literals. The static linkREST field holds a REST base on port 52773. MethodGet and the second method both start from the travel-service "api/" address, add strClass and the appid query, and then append strParams with "&". No host can be swapped at run time.

The other endpoints point at several different hosts and use both http and https. Because of that, a single base constant does not fit. I route each full literal through Constants.AdresaServer instead. It picks the configured entry that matches the address's scheme, replaces the scheme, host and port, and keeps the path and query, so "/api/<class>?appid=…" survives. strParams is still appended afterwards.

One catch is that linkREST is a static initializer, so it reads the setting only once, when the class is first touched. The setting has to be present before that.

A test should check two cases. With the setting unset, the URLs must come out unchanged. With an http entry set, the URL must start with that entry and keep the path, the appid query and the appended parameters. Any remaining call sites probably still need a look.